The mortgage request form needs to offer the ways a credit can be repaid, but the manager has no way to supply them. The options should come from the mortgage directory's "return_method" list, with an empty list when the directory has none, so the form never breaks.

The mortgage request manager already loads the mortgage directory through GetMortgageDirectory and sends credit data with SetCreditData, but nothing turns the directory's repayment methods into something the form can list. The directory exposes them through GetReturnMethod as DirectoryDto items. Screens work with entities rather than transfer objects, and the question entities in the Question namespace already carry an Id and a Name, so I'll add a Map extension on DirectoryDto in the mappers that copies those two fields into a QuestionEntity.

In the manager, GetReturnTypes awaits the directory, reads GetReturnMethod, and maps each item. GetReturnMethod can probably return null when the directory lacks the list, so in that case I return an empty list instead of throwing. The return type is IReadOnlyList so callers get no methods to change it, though the object underneath is still a List they could cast back to. A test should check that the Id and Name of each item come through unchanged, in the same order, and that a directory without return methods gives an empty result rather than null.